The enum-like classes, such as SelectMode in IAxisSettings, subclass pritatix.lang.Object, and their toString NameSig names "Lbali.lang.String;". These base type and signature names disagree with the Java runtime types the rest of the project is being moved onto. Each class should derive from java.lang.Object, and its toString signature should name java.lang.String.

SelectMode, an inner static class of IAxisSettings, currently derives from pritatix.lang.Object. Its ToString override, which returns selectModeConstant, carries a NameSig of "()Lbali.lang.String;". Both names are unclear and do not match the java.lang namespace that the other classes in this coordinated set now use. The method signature points at a type prefix that is neither pritatix nor java, so the metadata is inconsistent even within this file. If the other classes move to java.lang and SelectMode stays behind, the file probably won't line up with them.

I change the base class to java.lang.Object and the signature string to "()Ljava.lang.String;". I follow the exact form the sibling files use, not an alternative spelling, so every toString descriptor stays identical across the codebase. The body and the constant text stay as they are. I still need to check other files for remaining pritatix or bali references, including using directives. A test should confirm that SelectMode's ToString still returns the constant text, for example "Multiple" for MULTIPLE, and that the class resolves against java.lang.Object.